The RTS simulation code should build as a self-contained unit. Today many files import namespaces they never use (AI, logic blocks, localization, UI controllers, networking, HAL and others), and some names compile only because of how those extra imports happen to resolve. This blocks building the simulation without the wider client. The goal is that each file relies only on what it actually needs, names resolve unambiguously, and gameplay is untouched: name validation, name-change pricing and save/load all behave as they do now.

In the name-change command, the reserved-name check, the cost builder and Load all rely on names whose resolution depends on the surrounding imports. The unqualified ProtoGlobals is used for GeneratedNameString, NumFreeNameChanges and NameChangeCost. Load already spells out EVVONEX.Core.Serialization.SerializationExtensions.ReadVersion in full. When the stray imports are pruned across the project, an unqualified ProtoGlobals probably becomes unresolved or ambiguous, so I'll qualify it as RTSData.ProtoGlobals, as I'm doing for StartingCityFringeExpansions in the fringe code. The fully qualified ReadVersion call is just noise. I'll shorten it to SerializationExtensions.ReadVersion to match the sibling commands, but I still need to confirm this file imports EVVONEX.Core.Serialization.

I could add a using static for RTSData in every file instead of qualifying. But some files already have that import and others don't, and spelling out RTSData.ProtoGlobals makes the source explicit without widening what each file pulls in. Elsewhere, a few small operators and extensions that the simulation code probably got from dropped dependencies (multiplying Vec2i16 component-wise, ordering Vec2i16 cells, scaling FVector2, converting int to FixedPointNumber) need to live alongside the core math types. I have to check that nothing else called into the removed namespaces.

Behaviour must not move. The regex still rejects any case-insensitive prefix-plus-digits name other than the player's own BFID. The cost is still built once and cached, and only when NumberOfNameChanges is strictly greater than NumFreeNameChanges. Load still reads the version and then the name. Tests should pin these down: the own-BFID name is accepted and another digits-suffixed name is refused with "taken", the boundary count of changes is free, and a serialize/deserialize round trip preserves mName.